Field definitions in the business classes under the EVALUATION namespace, and in related HR classes, are still declared through the older FieldManager entry points. Each field carries hand-written size, nullability and a third flag, e.g. GROUP_NAME at 50 or DESCRIPTION at 200. Other classes declare fields in yet other ways. These inline numbers can drift from the real table schema and make the class definitions noisy and inconsistent. Field metadata should be declared the same way everywhere: table name, column name and DbType only. The group class's LoadFields should follow that convention without changing which fields it registers or their order.

Right now LoadFields builds FieldCollection by calling GARRERIAMain.FieldManager.AddNewField once per column, for GROUP_ID through LAST_EDITED_DATE. Each call passes the table name, the column name, a DbType, and three trailing numbers. GROUP_ID gets 36, 0, 0. The other text columns get their lengths with 1, 0. The DateTime columns get 0, 1, 0. The middle value looks like a nullability flag, since it is 0 for the key and 1 for the rest. The last value is unclear; it is 0 in every call here.

The problem is that these numbers are duplicated by hand in every business class, and the surrounding classes have drifted apart. Some use AddNewField with numbers, one uses Create with a "-1" default, and another uses CreateField with a CLR type and a bool. I want a single call shape, GetFieldInfo(TableName, column, DbType), across these classes. Probably the length and nullability then come from the manager's own schema knowledge rather than from literals here. I am deliberately not adding a fresh overload that keeps the numbers. Dropping them is the point, and other classes being converted at the same time use the same three-argument form.

The edge cases matter. GROUP_ID is the only column declared with 0 in the middle slot, so it is probably the non-nullable key. I still need to check that GetFieldInfo reports that correctly, so that saves and validation don't treat the key as optional. The same goes for max lengths such as 50 on GROUP_NAME and 200 on DESCRIPTION, if anything enforces them on input. I also have to confirm that GetFieldInfo exists on FieldManager with this signature before touching call sites. The column order and the DbTypes stay exactly as they are.

A test should load this class and assert that FieldCollection holds the same eight columns, in the same order, with the same DbTypes. It should also assert that GROUP_ID's key and nullability metadata and the string lengths match what the old literals declared.